Exporting a diagram to XML goes wrong when a shape's font size or line weight isn't written in one exact form. A font size of "8 pt" or "10.5 pt", or a line weight of "3 pt", is not read correctly: the export may stop with an error dialog, or write wrong values. The exported SASymFontHeight should hold the true size in tenths of a point, and SASymPenStyle should reflect the real line weight, whatever units or decimals the cell formula uses. A regression test should cover these cases.

The font-size code reads the Char.Size formula text, keeps the first three characters with Remove(3), and passes them to Convert.ToInt32. That works only for a two-digit whole size written like "12 pt". "8 pt" becomes "8 p" and "10.5 pt" becomes "10.", and both throw. The LineWeight branch has the same flaw: Remove(4) on "3 pt" throws, because the start index must be less than the string's length of four. The formula could also use other units or be an expression, so parsing text is fragile whatever the cut length.

Rather than tune the string slicing, I'll ask the cell for its value in points with get_Result("pt"). Visio then handles the units and the maths for me. The font size becomes Convert.ToInt32(fontSize * 10), which is exact for 8 and 10.5 pt. The line weight becomes a double that goes into the existing band comparisons unchanged.

For the test, I'll extend the export scenario. It sets Process_1 to 8 pt text, and Process_2 to 10.5 pt text with a 3 pt line. It then asserts SASymFontHeight of 0X50 and 0X69 and SASymPenStyle of 0X40. If the export throws, it shows an ExceptionForm and the test would hang. So the dialog handler clicks that form's accept button and sends every other form to the existing file-picker handler. A failure then shows up as a failed assertion rather than a stuck run.